The business project fails to build because the hand-written partial extensions of the typed datasets, starting with ReceiptDataSet and its ReceiptDataTable, repeat class attributes that clash with the dataset declarations. These extension files should compile cleanly while the datasets behave as before.

ReceiptDataSet and its nested ReceiptDataTable are partial classes. In this file ReceiptDataSet carries Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot, HelpKeyword and GeneratedCode, and ReceiptDataTable carries GeneratedCode, Serializable and XmlSchemaProvider. C# merges attributes from every part of a partial type. If the designer part already declares these, and it probably does, that yields duplicate-attribute errors, since none of these allow multiples. The same pattern shows up in the CreditNote, DeliveryNote, PO and Invoice extension files: on their DataSet classes, on the CreditNote and DeliveryNote DataTable classes, and on the CreditNote, DeliveryNote and Invoice Row classes.

I keep the attributes in the designer part and remove them from these hand-written parts. Removing them from the designer part would not hold, because regenerating it brings them back. Class members and base types stay as they are, so nothing else changes. I still need to confirm that the designer parts do carry each attribute. Otherwise a type could lose Serializable or its XmlSchemaProvider. A reflection test should check that ReceiptDataSet and ReceiptDataTable each carry those attributes exactly once and that the project builds.